Several device classes keep their own copies of the same register helpers: reading and writing floats (low word first), packing and unpacking two-character-per-register text, and a sequential block reader. This class names them differently from its siblings, and its text helpers count characters while the others count registers. That makes it easy to pass the wrong length when copying code between devices. I want this class to use the one shared set of helpers. Every block must still read and write exactly the same registers and bytes as today.

This class defines its own private helpers. F reads or writes a float with the low word at index i. Text either unpacks ASCII through ModbusUtility.GetAsciiBytes or packs two characters per register, high byte first. TextRegisters turns a string into a padded register array. A nested Reader walks a block with U, F and T. Sibling classes carry near-identical code under other names, Single and GetFloat in places, and some of it is being pulled into the common base as F, Chars and a shared Reader. If this class keeps its own F, Chars or Reader, it ends up shadowing the base members. Keeping two implementations also invites drift. My F writes with BitConverter.SingleToUInt32Bits and the base uses a cast of SingleToInt32Bits; the bits are the same today, but nothing keeps them that way.

The real trap is units. My Text(r, i, chars) takes a character count and halves it. The Chars(r, i, count) overload that the siblings used takes a register count and passes it straight to GetAsciiBytes. So every read call site has to halve its literal. Text(r, 6, 16) becomes Chars(r, 6, 8). Text(r, 14, 8) becomes Chars(r, 14, 4). BaundMac's Text(r, 8, 12) becomes Chars(r, 8, 6). The write helper goes the same way: TextRegisters(name, 16) becomes the shared Text(name, 8), which also counts registers. I need to check that this read overload and the string-to-registers Text really are on the base and reachable from here. One sibling still has a private Text, so I should confirm which one this class binds to.

The shared Reader is different. Its C(n) still takes a character count and advances n / 2 registers, the same as my old T. So d.T(8) becomes d.C(8) and d.T(16) becomes d.C(16) with the numbers unchanged. It's easy to "fix" these by halving them too, and that would be wrong. The block-writing paths are simpler: Chars(r, i, char[]) has the same body as my old Text writer, so they only need renaming. WriteFloatAsync can pass a two-register float straight to WriteMultipleRegistersAsync instead of building an array and calling F on it. It looks like the siblings already have a helper for that.

I considered the alternative the code half suggests: keep this class's character-based naming and convert the siblings to it. The base, though, is already settling on register counts for the index-based helpers. That matches how the offsets in these blocks are written, since every field start is a register index. Moving the one odd class over is the smaller change and keeps the mental model uniform.

For edge cases, packing loops only text.Length / 2 times. An odd-length char array silently drops its last character, just as before. Text from a string relies on ConvertStringToChar padding to twice the register count, so a long name is truncated and a short one is zero-filled. That behaviour must not change: SysSetHardversion must still write 4 registers and the device name and serial 8. Every read offset and length has to land on the same registers, or neighbouring fields such as IsBrarelia at r[30] would be swallowed into text.

A test should pin down round trips on a fake register array. Floats should come back intact with the low word first. Names of various lengths should pack high byte first and read back with the same register span. Each setter should write the same number of registers to the same address. The SP200 methods should decode unit and form strings at the same offsets, with the reader position correct for the floats that follow.